The upload form behaves badly when the Dorlefen service cannot be reached or sends back something that is not JSON. Adding files or uploading should show a clear message, keep the file list, and leave the Upload button usable. Cancelling the login dialog should keep the old token and leave the form open. The test harness must be able to simulate both an unreachable service and a cancelled login so these cases stay covered.

Right now the harness's Answer always fills in the login dialog. It types "anna" and the next password from the Passwords queue, where the last entry is peeked rather than dequeued, then clicks btnLogin. There is no way for a test to dismiss the login, so the path where the user cancels a re-login after an expired token goes untested. I'll let a null entry mean "cancel". The password has to be taken from the queue before the form is touched, so the queue still advances. On null I close the form through BeginInvoke, the same deferred way the login click is sent, because Mono skips timer ticks while a handler runs. A test can then queue null followed by "anna-pass" and check that the first btnFileNumber click leaves the token at "expired" with the form still visible, and that the second click logs in.

For the offline cases I want a real connection failure, not a mocked status code. That way the upload code sees no response content and reads ErrorMessage. Offline swaps the form's private api field for a RestClient pointed at a local port where nothing listens, so the connection is refused at once instead of timing out. Setting the field by reflection ties the helper to the name "api", and that is acceptable for a test harness. The tests should pin down the exact "could not be checked" message, an unchanged file list, a single "Upload failed: " message, and a re-enabled btnUpload.